At the end of a match, a promotion or demotion animation on the medal screen gets cut short, as if no title change happened. When the player's title changes, the screen should wait the longer period so the full promotion or demotion animation plays. When the title stays the same, the shorter wait for the medal slots should stay as it is.

XunZhangShow calls XunZhangChangeShow and then starts the AfterXunZhangShow coroutine. When toEnd is false, the coroutine picks its waitTime by comparing UserData.Instance.userTitleInfo.titleNameNum with the server's gameWinData.userTitleInfo.title minus one: 3.5 seconds on a mismatch, 1.5 otherwise. The trouble is when that comparison runs. It happens inside the coroutine, after XunZhangChangeShow has run. If the local title has already been updated by then (probably inside XunZhangChangeShow or something it triggers; I still need to confirm where), the two values match and a real title change falls back to the short wait.

My fix is to do the comparison at the top of XunZhangShow, before XunZhangChangeShow runs, and keep the result in a titleChanged field that the coroutine reads. I could instead reorder the calls or snapshot the old titleNameNum, but one boolean keeps the existing one-based-to-zero-based comparison in a single place. The field is overwritten on every XunZhangShow call, so a stale value can't carry over to the next game. The toEnd and first-reach reward paths are unchanged. A test should cover both cases: a promotion or demotion should wait 3.5 seconds, and an unchanged title should wait 1.5 seconds.